Menu3DHideTutorial copies its gameObject parameter into a one-letter local `g` that serves no purpose and makes the method harder to read. The method should use the parameter directly and keep the same behaviour: fade or kill the renderers, then destroy the object after the short delay.

Right now Menu3DHideTutorial assigns the parameter to `var g`. It uses `g` to collect the a3InkSpriterMkIIIRenderer children, whose tweens it then kills. It also uses `g` in the delayed callback that calls Destroy after 0.2 seconds on the General time scale. The alias adds nothing. The parameter is never reassigned in the method, so the lambda captures the same reference either way. Using `gameObject` directly in both places is equivalent and reads better. The parameter name does shadow MonoBehaviour's own gameObject property, but the method is static, so it can only mean the argument. The callback will still destroy the tutorial object and not the menu view.

I'm applying the same cleanup to AnyKeyboardButtonDown, which stores its result in a temporary only to return it. A test, if any, should confirm the renderers' tweens are killed and the passed object is destroyed after the delay.